The JSON parsing loops in the WINRT device code use single-letter locals such as `t`, `c` and `o` for the objects they build and read. This makes the parsing harder to follow and review. I'd like clearer, descriptive names, with parsing behaviour left exactly as it is.

The EPG type loop walks each entry of `ja` and gets its JSON object as `jNavi`. It fills a `SearchResult.EPGType` held in `t`, reading `id` with a -2 default and `name` with an empty-string default. It adds `t` to `types` only when the ID is not -2 and the title is not blank. `t` says nothing about what it holds, and there is already a convention in this loop: `jNavi` for the JSON side. I'll rename `t` to `type`, which fits beside `types`. The comment about -2 and the filter condition stay untouched, so ids such as -1 or 0 are still kept.

The CMS category loop has the same problem. `c` becomes `category` and `o` becomes `jCategory`, matching the `j` prefix. This is purely a rename, so no tests should need to change. The existing behaviour worth pinning still holds: entries with a missing id or a blank name are dropped, and categories default missing fields to empty strings. I'll check that `type` compiles cleanly as a local name in C#. It should, since it is not a reserved word.